In MusList, the coroutine that reads the music list configuration is named DownloadRoutine. That name is misleading, because it also runs when a local list file already exists. It should get a name that says it loads the list file, so anyone reading MusList can follow the flow.

MusList starts one coroutine from two places. The first is the version check: when a newer remote version is seen, it stores the version in PlayerPrefs, updates localVersion, and starts the routine with force false. The second is a path where a file under Application.persistentDataPath already exists, and it starts the routine with force true. The body builds an XmlDocument and reads configuration text, so its real job is loading the list file, not only downloading it. Calling it DownloadRoutine suggests network work even on the local-file path. That matches a wider naming cleanup going on in MenuMus, where names like isRankLoaded and ShowAdRoutine are being changed to say what the code does.

I only rename it to LoadListFileRoutine. The bool parameter and the body stay the same. Both call sites, here and in the other MusList partial, have to be updated in the same step or the build breaks. I should also search the project for other references, including any string-based StartCoroutine calls, since those would still compile and then fail quietly at runtime. Behaviour does not change, so a compile check is enough. If a test is wanted, it should confirm that both the force true path and the force false path still reach the routine.